Boss rooms and challenge rooms currently get only the plain TilemapRoom component, even though they are battle rooms whose doors and masks sit at battleRoomCount and battleRoomCount + 1. Entering them should run a proper battle, with doors closing, enemies and rewards, like normal combat rooms.

Where each room object is built, the current code picks its component with a chain. An index below battleRoomCount gets TilemapNormalRoom, a shop type gets TilemapShopRoom, and everything else falls through to the base TilemapRoom. Boss and challenge rooms sit past battleRoomCount, so they land in that fallback. That means none of the battle behaviour, such as locking doors or tracking enemies, is attached to them, even though their doors and masks are set up at battleRoomCount and battleRoomCount + 1.

I'll add one more branch before the fallback. When tilemapRoomTypeList[index] is TilemapRoomType_Boss or TilemapRoomType_Challenge, the room gets TilemapBattleRoom. I'm not widening the index check, because these rooms are typed by their slot in the list and a numeric check would wrongly catch the shop and other rooms. I still need to confirm that TilemapBattleRoom picks up the right door and mask indices, and that TilemapNormalRoom relates to it sensibly. A test should build a floor and check which room components the boss and challenge slots get, and that entering them closes the doors and starts the battle.